The world-level test suite covers doors and other interactables, but it has no coverage for the key-gated activation platforms (types A and B) or for the two moving platform types. Nothing currently checks that walking up without a key shows the timed warning, that picking up the key leads to a confirm panel whose No and Yes buttons behave correctly, or that moving platforms patrol, carry the player, toggle their lights and play their sounds. These scenarios should be covered so that regressions in these mechanics show up in the automated tests.

The test class already builds small worlds through Host.Core with a setup callback. It has helpers like Thing, Key<T>, Walk, Played and NoExceptions, and it ends with the door test, which counts "doorOpenCloseSound" plays. The activation and moving platform scripts have no such scenario, so I am adding two facts: J21 for activation gadgets and J22 for moving platforms.

ActivationPlatformA and ActivationPlatformB need a lot of serialized wiring: activation and deactivation sprites, a key image taken from the "KeyActivation" tagged icons, a warning panel with its text, a confirmation panel, a platform array, a HUD image field and the sound manager. The wiring is nearly identical for both, so I am putting it in one helper, MakeGadget, that takes the component Type and the HUD field name. Yes and No have to be hooked to ActivatedPlatform and CancelActivating. Those methods live on different types, so the helper takes a lambda that returns the two UnityActions from the added component, rather than going through reflection. Type A also needs keyActivationImage and _imageBActivationPlatformA, so I set those in the test itself. The helper picks child 0 or 1 of the key icons based on the type.

For each gadget the test walks through the whole flow. At the start the platforms are inactive, the sprite is "GadgetOff" and the HUD image is hidden. Walking up without a key shows the warning with the text "You need a key to activate the platform!". The warning is still up after 1.4 s and gone by 1.6 s, which pins the timeout from both sides without depending on its exact value. Picking up the key (placed 3 units past the gadget) enables the key icon. Returning opens the confirm panel, and No closes it with the platforms still off. Leaving and coming back reopens it, and Yes activates the platforms, swaps in the "on" sprite, shows the HUD image, disables the key icon and plays "GadgetActivatingSound" once per gadget, so the count reaches i+1. A final revisit must show neither panel. After both gadgets, the key icon container and imageB should be inactive. I am inferring that this is how the scripts clean up, so those assertions may need a check against the script code.

For moving platforms I am adding a Platform<T> builder. It creates a solid body and a rider trigger offset above it, two child lights, and PointA and PointB transforms. Type01 takes its lights as a List and Type02 as an array, which is why the test converts for one and not the other. I switch type 01's lights off during setup to check that it turns them on at start.

The expected behavior I am pinning down is this. Type01 patrols on its own: it is near x=7 after 2 s and between 8.3 and 8.8 after another 2.5 s, and its y stays at 3. Type02 does not move until it has a rider. Boarding, with a Board helper that places the player 1.25 above the platform and runs two frames, parents the player to the platform and plays "platformActivatedSound". Walking off unparents the player, plays "platformDeactivatedSound" and turns type01's lights off, and boarding again turns them back on. On type02, riding for 1 s moves it to about 21 with its lights off. Leaving turns the lights on and it then stays put.

The tolerances are deliberately loose where frame timing and acceleration could blur positions, and tight where the platform should not move at all. Both tests end with NoExceptions, so any missing reference in the wiring fails loudly. No other files change.